The class that pairs an image object with the name it is drawn by in the page resources is named `bfb`. That name says nothing about what it holds, so every place that creates or uses it is hard to read. It needs a descriptive name. Behaviour must not change.

In `ResourceStore`, the `nyq` method reads the encoded image bytes, possibly crops the image, and sets interpolation when the mode is `bwp.Smooth`. It then wraps the `PdfImage` and the name returned by `AddObject` in a `bfb`. The class's own summary already calls it an image placed through the page resources, made of the image object and the name it is drawn by, so `NamedPdfImage` describes it directly. I am renaming only the type and its constructor. The fields, the constructor's argument order and `nyq`'s logic stay as they are.

Other callers have to follow the rename. `PathStrokeWriter` declares its `imageBrush` local as `bfb`, and there are probably other uses I still need to find. A build is the real check here, because a missed reference will not compile. Since nothing about behaviour changes, the existing image-drawing tests should pass unchanged and no new test is needed.